A DataBuffer built with a routing UID does not remember it, because the constructors take the value but never store it. Every buffer therefore reports the default routing UID, so consumers cannot tell which route or source the data belongs to. The passed value should be kept.

The DataBuffer constructors take the data together with dTimeStamp, dCharTime and a RoutingUID parameter. They store the timestamp and char time but leave m_nRoutingUID unset, so the field probably keeps its default no matter what the caller passes. Any code that routes or filters buffers on m_nRoutingUID then sees the same value for every buffer. The cause is a plain omitted assignment in each constructor. The fix is to set m_nRoutingUID = RoutingUID next to the existing m_dTimestamp and m_dCharTime assignments in all three overloads, so each one behaves the same. Fixing only one overload would leave the others wrong.

I won't add a setter or a separate initialiser, because the constructors already take the value. For a test, I'd build a buffer with a non-zero UID such as 7 and assert that m_nRoutingUID equals 7. The existing byte and ToString checks stay as they are. The test also needs a look to confirm that each overload takes this path.